Asking the scheduler service to run the schedule immediately works even when the caller passes the wrong service token. Such a request should be turned away and nothing should run, matching how the service already expects its token.

Right now `ImmediateScheduleExecution` takes a `PSServiceSecurityToken` but never looks at it. It goes straight into `lock (processTimeLock)` and runs the schedule, so any token value triggers a run. The fix is to compare `securityToken.SecurityToken` with `TokenKey` and return straight away when they differ. I'm putting this check before the lock so a rejected call never waits on a run that is already in progress. I'm returning silently rather than throwing. That is probably how the other token-checked methods behave, but I still need to look at them to confirm the convention.

The test connects, reads `LastUpdateTime` from `GetNextUpdateTimeData(Token)`, and then asks for an immediate run with a different token ("LWK"). It asserts that the last update time has not changed. That pins down that nothing executed. It also shows that reads made with the proper token still work after the rejected call.